Several test classes that other tests lean on for shared helpers are named after issue numbers. The helpers are opening a designer, adding record types and fields, walking a page's descendants, opening a new basic project and opening a workspace. Names like Issue20DesignerTests or Issue18ScreensTests say nothing about what the helpers do or where to find them. Newer tests still depend on them for everyday setup, so the names are a hurdle for anyone reading or writing a test. The shared test classes should carry names that describe their area, and every test that uses their helpers should keep building and behaving exactly as before.

In this Issue52RecordFormTests file, the tests reach into other test classes for setup. They create an Issue21RecordFormTests instance to call OpenNewBasicProject. They use static helpers on Issue20DesignerTests (OpenDesigner, AddRecordType, AddField) to build a "52 Survey" type with Soil, Depth and Dry fields. The private Buttons and Field helpers go through Issue18ScreensTests.Descendants. Sibling tests do the same, including Issue53FieldDesignerTests, Issue66FieldOrderTests and Issue53DesignerPagesTests, and Issue66 also calls Issue24ImportTests.OpenWorkspace. These classes have become a shared library, and their issue-number names hide that.

The need is discoverability, not behaviour. I am renaming the shared classes by topic: Issue21RecordFormTests becomes RecordFormTests, Issue20DesignerTests becomes TemplateDesignerTests, Issue18ScreensTests becomes MenuSheetsAndScreensTests, and Issue24ImportTests becomes DataImportTests. One alternative is to pull the helpers into a separate non-test utility class. That would be a larger restructuring, and the helpers probably depend on fixture-specific state. RecordFormTests is constructed with the HostedAppFixture just to call an instance method, for example. A straight rename keeps each helper next to the tests that exercise it and changes no call signatures. That makes it the smallest safe step.

Each call site keeps its arguments exactly; only the class qualifier changes. In this file that covers the RecordFormTests construction in both tests, the TemplateDesignerTests calls, and the three MenuSheetsAndScreensTests.Descendants uses inside Buttons and Field. The renamed classes themselves, and any other file that references the old names, also have to be updated. Class names embedded in test names or filter expressions elsewhere probably need a look too. The project names "52 form" and "52 designed" stay as they are. Other issue-named classes, even shared ones such as Issue48FieldEditTests, can keep their names for now, though they deserve the same treatment later.

No new test is needed. The check is that the solution compiles and the existing suite passes unchanged. That includes the designed-form test building its three fields and reaching the host page, and the signed-out path still creating "52 designed signed out".